The hit-damage popup code is hard to read and full of needless noise. The coroutine that animates each floating damage number names its main parameter `g`. Every line that positions, colours, spreads or destroys the number refers to it by that single letter. Both message-creation methods also cast the result of `Instantiate` to the template type, although the generic overload already returns that type. As part of a wider readability pass across the UI and gameplay scripts, this code should read clearly. The popups must behave exactly as they do now.

At present `CreateMessage` comes in two overloads. Each one instantiates `m_template` under this transform, with `instantiateInWorldSpace` set to true, and casts the result with `(UIHitNumber)`. The second overload then starts `ShowDamage`. That coroutine takes the new number as `g` and works through the whole lifetime of the popup with it. It activates the object and computes `m_desiredPos` from viewport coordinates scaled by the canvas rect. It jitters `m_offset` and lifts the number by 80 when the tracked transform is the local player's car. It adds the number to `m_hitPositions`, sets `m_finalPosition`, and then runs the scale, alpha and movement loop with spreading. At the end it removes the number from the list and destroys it.

The only real problem is readability. `g` says nothing, and it shows up dozens of times, often right next to `closestHit` and `m_hitPositions[i]` inside the spread comparison. That makes the "not myself" check `m_hitPositions[i] != g` easy to misread. The cast is redundant. `m_template` is probably declared as `UIHitNumber`, since the cast compiles and the instance's `m_damage` field is used right away. In that case the generic `Instantiate<T>` already returns `UIHitNumber`, and the cast only adds clutter.

I'm renaming the parameter to `hitNumber`, which matches the `UIHitNumber` type and how the class talks about these objects. I considered `instance`, which is what the callers use, but inside the coroutine `hitNumber` reads better beside `closestHit`. I'm also dropping the two casts. I'm not reshaping the loop, even though it calls `MyDesiredClampedPosition()` twice per comparison and `WorldToViewportPoint` twice for one position. Caching those would be a separate change with its own risk, and this pass should stay purely cosmetic. The other scripts in the same pass follow the same pattern. Single-letter or vague names such as `r`, `t`, `ldc`, `b` and `orderdCars` are getting descriptive ones, and `as GameObject` goes from `Instantiate` calls.

There are a few edge cases to confirm. First, `hitNumber` must not shadow any field or local in the class. A field with that name would be silently hidden inside the coroutine, so that still needs a look across the whole class. Second, dropping the cast only changes nothing if `m_template` really is typed `UIHitNumber`. If it were typed as a base `Component` or `Object`, removing the cast would break compilation. The compiler would catch that, so behaviour could not change silently. Third, the local `instance` variables in the callers stay as they are, and the argument order in the `StartCoroutine(ShowDamage(...))` call is unchanged.

Beyond this file, nothing calls `ShowDamage` by parameter name, because it is a private coroutine started locally. The rename therefore has no ripple effects. The public `CreateMessage` signatures don't change, so callers elsewhere are unaffected. I should still check for any named-argument usage of `ShowDamage`, though there almost certainly is none.

For testing, the behaviour to pin down is identical output. A play-mode check should spawn several hit numbers at one target at the same moment and confirm they still push apart once closer than `m_minDistForSpread`. Numbers on the local player's car should still sit 80 units higher. Every number should be removed from `m_hitPositions` and destroyed when its timer runs out, which leaves the list empty. Misses should still be handled in the first overload as before. A compile-only check covers the removed casts.